The player head label builder in HUDHead uses the placeholder names `text` and `text2` for its two working strings. One of them accumulates the whole label shown over a player's head: the title line, the trade line and the coloured display name. The other holds the coloured trade name. With those names it is hard to tell which string is which while reading or changing the relationship colouring. Please give them names that say what they hold. The text shown on screen must not change at all.

The method builds the overhead label in `text`. If `strTitle` is set and the title sprite is turned off, it appends the title and a newline. If `strTrade` is set, it colours the trade name into `text2`. A non-zero `thisTradeID` picks blue, red or green by `TradeManager.Instance.GetTradeSocial`, and trade id 0 gets green. That result is appended with a newline. Finally `colorDisName` is appended and the whole string goes to `labShow.text`. Nothing is wrong with how it behaves. The problem is that `text` and `text2` say nothing about their roles. `text2` also starts as the uncoloured `strTrade` and is only coloured in some branches, which is easy to miss.

I'll rename `text` to `headText` and `text2` to `tradeLine`. I'll keep the starting value of `tradeLine` and every branch exactly as they are. That includes the case where a non-zero trade id matches none of the three social types, where the plain `strTrade` is used. I'm leaving `num` alone. The comment already says it counts lines but is never read, so removing or renaming it belongs in a separate cleanup, not in a rename-only change. Sibling UI classes are getting the same treatment, with `num`-style locals that hold owned goods counts becoming `ownedCount`, so these names should fit that style.

Since this is purely a rename, the only risk is a missed reference or a name clash with a field. I'll check that neither new name collides with any member of the class. The resulting `labShow.text` must be byte-for-byte identical for each case: with and without a title, with and without a trade, and for alliance, enemy, current, unmatched and zero trade ids. A test should compare that label output with the current output for each of those cases.